When the quiz timer's five-minute or one-minute warning dialog is open, the countdown stops until the user dismisses it under Mono, so the test gets extra time. The count should keep going while a warning is shown, so time limits stay honest.

CountDownTimer builds a single WinForms Timer in its constructor with a 1000 ms interval, and Tick decrements secondsRemaining and raises OnFiveRemaining at 300 or OnOneRemaining at 60. Those handlers show a modal dialog from inside Tick. Under Mono a timer does not fire again until its Tick handler returns, so the clock freezes for as long as the warning sits open. I'll move timer creation into a helper that stops any existing ticker and starts a fresh one. Tick calls it just before raising either warning, so the new timer keeps counting while the old one is blocked in the modal. The old timer is stopped, so it won't double-count once the dialog closes.

To test it, I'll extend DialogAnswerer.Run with an overload that takes the answer interval, so the dialog stays open longer than a second. The test sets secondsRemaining to 61 and records SecondsRemaining from an OnOneRemaining handler that runs once the dialog has been answered and closed. It then asserts that the value is below 60, which proves ticks still arrive during the warning.